The form used to marshal work back onto the UI thread is held per view-representer instance. Every representer should share one host form, so that Dispose and ShowMainForm from any state, on any thread, land on the same UI thread without each instance being wired up separately.

Right now Dispose and ShowMainForm both check this.HostForm.InvokeRequired. If the call comes from another thread, they re-post themselves through HostForm.BeginInvoke with an EmptyParamsDelegate. Otherwise they do the work inline. That pattern is fine, but it depends on each instance having its own HostForm reference. I plan to make HostForm a single member at the class level, shared by all representers. C# does not allow a static member to be reached through this, so these call sites have to use the bare HostForm name. The delegates still bind to this.Dispose and this.ShowMainForm, because those stay per instance. I could keep an instance property that forwards to the shared one, but that is extra indirection for no benefit.

The places that assign HostForm, probably in other files, also need updating to set the shared member once. There are edge cases to watch. HostForm may still be null when a representer is disposed early. And InvokeRequired probably reports false before the form's handle exists, so the work would run on the calling thread. Tests should pin down that calls to Dispose and ShowMainForm from a worker thread run on the UI thread of the one shared form.